Under Mono, in the code list grids such as the classes list (sifrazredi), a number shown with thousands grouping, like 1.000,00, cannot be read back. Once the user clicks into such a cell, it cannot be left for another row. The filter menu on that cell (a right click also edits it) does not find the row. Under .NET both work. The grid should read back the number it displays, so users can move on and filter by it.

Under .NET the grid parses the displayed text using the number styles of the cell style's culture, so a value like 1.000,00 from format N2 parses fine. Mono's grid instead parses with the bound field's type converter, and that converter rejects the thousands separator. Editing a numeric cell therefore leaves text that cannot be committed. The current cell stays stuck on it, and the filter built from that cell matches nothing. Mono's cell also reports Object as its ValueType, so the real target type has to come from the bound DataRowView's column. I am fixing this in the numeric column's cell, by overriding how the formatted value is parsed, rather than in every form, so that every list gets the fix at once. The parse should accept any number style of the style's FormatProvider, convert the result to the field's numeric type, and fall back to the base parse for non-numeric fields or text that does not parse.

The test adds two rows to razredi, one with vrednost 1000 and one with 5. It begins an edit on the 1000 cell and moves to the other row, then asserts the current row really changed. It then returns to the cell, right-clicks, runs the filter, and expects only razred 11. It also asserts that no message boxes were raised along the way.